Deleting an employee's IR8A/appendix record on the IRAS page is not scoped to a company. In multi-company setups, removing the record for an employee, year and batch could touch other companies' data. The delete should affect only the selected or current company.

Right now the delete call builds a field set with EMPCODE, YEAR and BATCH_IND and passes it to IRDX8A_Delete on IRASAdapter. Nothing in that set names the company. So in the multi-company (MCO) version, where one employee code and year can exist under several companies, the criteria do not distinguish between them. I'll add COMPANYCODE to the field set. When EPayrollSession.IsMcoVersion is "1", I take it from lblSelectedCompany.Text, since in that mode the user picks the company on the page. Otherwise I use EPayrollSession.sCompanyCode.

IRDX8A_Delete probably builds its WHERE clause from the keys in the dictionary, but I still need to confirm it handles a COMPANYCODE key. The label text may carry stray whitespace, which EMPCODE already guards against with Trim, so I should check what the label holds. A test should create records for the same employee and year under two companies, delete in MCO mode, and verify that only the selected company's row goes.